The hand-written Blazor components, including NavMenu and MainLayout, are hard to read. Their render methods call their builder parameter `__builder` and spell out long fully qualified framework type names on nearly every line, so the markup structure is buried in noise. Please bring these render methods in line with the rest of the codebase's C# style so they read as ordinary code and are easier to review and maintain. The rendered HTML, the sequence numbers, the active-link highlighting and the language selector's binding must all behave exactly as they do now.

NavMenu builds its markup by hand in a `BuildRenderTree` override. It renders a `nav` holding a `ul` with four `li` items linking to "/", "/terraria", "/cloud" and "/ycl". Each link gets "nav-link active" or "nav-link" by comparing `MyNavigationManager.Uri` exactly against `ToAbsoluteUri(...)` for that route. The active link also gets the `Current` markup appended. The parameter is named `__builder` and typed with the full `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder` path. Where that double-underscore name comes from is unclear, but it does not fit our conventions, and with it on every line the structure is harder to scan. MainLayout has the same problem, and it also writes `Microsoft.AspNetCore.Components.BindConverter` and `Microsoft.AspNetCore.Components.EventCallback` in full inside its select binding.

The fix is purely cosmetic. I add `using Microsoft.AspNetCore.Components.Rendering;` and rename the parameter to `builder`. Where `Microsoft.AspNetCore.Components` is already imported, as in MainLayout, I also drop the redundant namespace prefixes. In MainLayout the binder lambda's `__value` becomes `value`. I considered going further and moving these components to `.razor` markup, or pulling the four near-identical link blocks into a helper. Either would change sequence numbers or tree shape, and that is a real behavioural risk for diffing. The request is readability with identical output, so a mechanical rename is the right scope.

For the same reason I leave everything else in the method alone. The sequence numbers stay as they are, including the conditional `Current` content at 10, 32, 33 and 34, of which 32, 33 and 34 do not follow source order. Changing them would alter how the renderer matches frames between renders. The exact-equality URI comparison and the comments that describe it also stay untouched. Any change to how links become active belongs in a separate piece of work.

A few details need checking. Renaming an override's parameter is legal in C#, because parameter names need not match the base. The framework calls `BuildRenderTree` positionally, so nothing should break. The new using could make `RenderTreeBuilder` ambiguous if another imported namespace declared a type with that name. That is probably not the case, but the compiler will tell me. In MainLayout, shortening `BindConverter` and `EventCallback` relies on the existing `Microsoft.AspNetCore.Components` import, which is present. The lambda parameter `value` must not clash with a local of that name in `BuildRenderTree`. Shadowing the `selectedValue` field is not an issue, since the lambda assigns to the field by name. The `SetUpdatesAttributeName("value")` call and its string literal are unaffected.

Other component files probably carry the same pattern. I will go through each one that overrides `BuildRenderTree` and apply the same treatment, so the style ends up consistent. I will keep the explanatory comments, such as the ones on the exact-string comparison, the two-way binding and the history link, attached to the code they describe.

Since no behaviour should change, the useful test is a render snapshot. Rendering NavMenu with the navigation manager at the base URI and at "terraria" should produce the same markup as before. The active class and the `Current` content should sit on the expected link. Rendering MainLayout should show the select with its three options, a `value` that reflects `selectedValue`, and an onchange that still writes the chosen option text back. The build should finish without new warnings about ambiguous or unused names.